Three vote-screen problems need fixing. A host reroll spends a reroll even when the new draw comes back empty. Banning the last remaining card, when no replacement exists, leaves an empty offer and still uses up the ban. Resolving the bailout vote does not tell other players the result. Rerolls and bans should only be spent when they actually produce a usable offer, and every player's vote should resolve together.

In HostReroll the code decrements Plugin.Rerolls and saves before it even draws the new offer from MakeBoonOffer, MakeMoonOffer or MakeCurseOffer(false). If the pool is exhausted, the player loses a reroll and gets an empty offer. I'll draw into a local first, return early if its Count is 0, and only then decrement, save and Open it. That way the current offer stays on screen untouched. The ban path has a similar hole. When no filler is found, the banned card is just removed from next, and if it was the only card the offer becomes empty. By that point the family has probably already been added to Ban.Banned and Ban.Used incremented earlier in the method, though that still needs a look. So when filler is null and next has exactly one entry, I'll remove fam from Ban.Banned, decrement Ban.Used and return before Plugin.Save. That refunds the ban rather than adding a separate pre-check that would duplicate the filler search.

For the bailout branch, the other phases' resolution probably notifies clients, but this one just calls Close. I'll call Net.SendResult(null, true) before Close so remote players' vote UI resolves too. The exact meaning of the null/true arguments is worth confirming against SendResult. Tests should pin three things. A reroll on an empty pool leaves Rerolls unchanged. Banning a lone card with no filler restores Banned and Used and keeps the card. Bailout resolution sends a result to clients.